The record lookup contract used by medical document attachment bundles the master patient index lookup and the chart ID lookup into one broad interface. Those two lookups should be separable roles so implementations need only provide the ones they support, while attachment keeps resolving patients and charts as before.

Right now the attachment code calls FromMasterPatientIndexNumber when mpiExternalID is valid, and FromChartIDNumber when resolving by chart ID, both directly on _recordLookup. Once those methods move out of the field's declared type into their own role interfaces elsewhere, these calls stop compiling. I could retype _recordLookup or inject a separate provider per role, but that changes the constructor and every caller that builds this class. Casting _recordLookup to the matching role at the call site keeps the wiring as it is, and the existing "as IMasterPatientIndex" handling of the MPI result stays untouched.

The trade-off is that a direct cast throws InvalidCastException when the lookup object does not implement the role. That differs from the null-returning "as" on the result, which leads OnAttachmentFailure to return false. So I still need to check that every concrete lookup, and every test double, implements both roles. Tests should show that a lookup implementing both still resolves MPI and chart IDs the same way, and should pin down what happens when a role is missing.